Dialogue and monologue lines that mention the player break in several ways. A line with two or more nickname placeholders loses the text after the second one. A line holding "{FAKE_MAIN}" in the regular speech path, or both placeholder kinds in the monologue path, throws or keeps a raw token. Every placeholder should show the nickname. Starting a story should also reliably invoke the completion callbacks the caller passes in.

Both text paths substitute the nickname by checking for "MAIN", splitting on one exact token, and gluing back only toReplace[0] + nickname + toReplace[1]. Any text after a second occurrence is silently dropped. If the check matches but the exact token is absent, the split returns a single element and indexing [1] throws. That happens when the speech path gets "{FAKE_MAIN}", or when "MAIN" appears without braces. In the monologue path, "{FAKE_MAIN}" takes priority in an if/else, so a line that also contains "{MAIN}" keeps that token raw. I'll fetch the nickname once and chain String.Replace for "{FAKE_MAIN}" and then "{MAIN}" in both places. Replace handles any number of occurrences and never indexes past the end. Doing FAKE_MAIN first does not matter, because replacing "{MAIN}" first would not match inside "{FAKE_MAIN}" anyway, but the order keeps the intent clear. The "MAIN" guard can stay, since Replace is harmless when neither token is present.

Separately, StartStory starts StartStory_Coroutine before assigning Done and speechDone. A coroutine runs up to its first yield immediately, so any early callback use would see stale or null delegates. I'll move StartCoroutine after the assignments. Tests should cover a line with repeated {MAIN}, a mixed {FAKE_MAIN}/{MAIN} line in both paths, and a story that completes synchronously invoking the new callbacks.